After a project's settings are changed (for example the gain lowered to -6) and a new project is started, the SPL line view still shows the lines calculated for the old project. Title, shown values, levels and the change flag reset correctly, so the plot is misleading. Starting a new project should show SPL lines that match the fresh default project, the same as at start-up.

When a new project is set up, the code clears the data, sets bRecalc back to true, and then chooses the default units. The comment there relies on that unit choice to run the single full restart against the default data. When nDefUnits is 1, the code sets rbFtLbM.Checked to true, but feet are already checked, so no CheckedChanged event is raised. The restart never runs, and the SPL lines in SPLpl0 keep the old project's values. I will call rbFtLbM_CheckedChanged directly in that branch. Clearing the check and setting it again would raise two events and could restart twice, or pass through the metric handler. The metric branch stays as it is. Whether it can hit the same case, with metres already checked, still needs a look.

In the test I switch to rbSPL1 and copy the first SPL line array with Clone, because the array may be refilled in place. I then check that typing -6 into the gain changes the lines, so the later comparison means something. After the new project starts, the lines must equal the start-up copy. I switch back to rbColMap after each check so the rest of the test runs against the same view as before.